The static GUI front-end class is being renamed from GuiFrontendMonzo to GuiFrontendTelrotro. Every caller still using the old name has to move to the new one, or the project will not compile. The product popup base class calls the front end in several places: showing and hiding screens, reporting errors, and opening detail popups. It needs to reference the renamed class. Behaviour must stay exactly the same.

GuiViewPopupProductBase calls the static front-end class by name in five places. OpenPopupProduct hides the bundle and standard product popups and builds an acceptHit callback. That callback shows ShopNotInitializedYet when the ProductIndexLoader cache check fails. The method then opens the product detail popup with the callback and true. The similar-product tap handler shows GuiViewPopupSimilarProduct and positions it. All of these calls go through GuiFrontendMonzo. Once the front end is renamed to GuiFrontendTelrotro, that name no longer resolves and the class fails to compile.

The fix is a straight rename of the qualifier at each call site. I'm not adding a forwarding alias under the old name. That would leave two names for one facade and let stale references creep back in, and the rest of the project is moving to the new name anyway. Other callers follow the same pattern and need the same rename: GuiProductInfoShop, GuiProductInfoCollection, CardboardManager, PersistentInfo, GuiMenuTutorial, VoucherManager, DlcManager, GuiViewPopupShare and the loading flow. That includes the viewName_ScreenHub member access as well as the method calls. Other files probably reference it too, so a project-wide search for the old name is worth doing before I finish.

No logic changes here. The generic type arguments, the error enum and the boolean passed to DisplayProductDetailPopup all stay the same. The real check is a clean build with no remaining references to GuiFrontendMonzo. A quick manual test should confirm that tapping a product or a similar item still opens the right popup, and that an uncached product still shows the shop-not-initialized error.